The doc comment above the geomorph activator setup handler describes something else. It talks about clearing kill counters and scan indices, and the reset method directly below has no comment at all. Each method should carry an accurate summary, so readers are not misled about what the hook does.

Right now the summary about clearing the kill counters and scan creation indices before a new level build sits on OnActivatorSetupFromGeomorph. That method only adds an HSUActivatorScript component to the core's game object and calls Setup(core) on it. The text actually describes ResetValues, which resets EnemyActions.EnemyDeathCount and probably other counters. That method sits just below and has no documentation. The comment most likely ended up one method too high.

I'll move the existing summary down onto ResetValues unchanged, since it still describes that method correctly. OnActivatorSetupFromGeomorph gets its own short summary: every activator set up from a custom geomorph receives the script, and reactor wave events later look it up by zone. I'm stating that lookup from what I understand of the script's use, so I should check it against the wave event code. This is documentation only, so behaviour doesn't change and no test is needed.